The per-lower-machine language table starts out empty, so a machine that has never reported a language has no entry at all. It should start with one entry per slot, 32 of them, keyed the way the device information numbers its boxes, and each entry should mark "not reported".

Today XwjLanguage starts as an empty dictionary keyed by lower machine number. The summary says a machine that is not listed simply has not reported a language, and the channel views and the right menu then allow it. That puts a missing key and "no report" into one case. Every reader has to check for the key, and the key scheme (machine number, starting at 1) does not match the device information's box numbering. I want the table to hold one entry per slot from the start: the key is the slot, lower machine number minus 1, across 32 slots, and each entry starts as Language_Tpye.None. Filling it with Enumerable.Range(0, 32).ToDictionary needs System.Linq.

A machine that has not reported now shows up as None rather than as a missing key. The summary has to say this: None means not reported, and the views still allow it. Any code that writes or reads XwjLanguage by machine number probably needs to move to the slot index, and I still need to check those places. A test should show that a fresh instance has keys 0 through 31, all None.